The host can build the NPC dialogue screen and the task panel, but it cannot build the dungeon selection screen. When the game asks for "Pad_CopyMap", nothing has been registered under that name, so players cannot open the dungeons screen. The screen needs to come up with its three kind tabs (tower, solo, team) switching as one group. It also needs the destiny and challenge buttons working, the nine dungeon cards each opening its dungeon when clicked, the background frames, the red-point markers and the difficulty card template. Without it, dungeon content cannot be reached from this host.

Right now the registration method binds only "Pad_Npc" to NpcScreen and "TaskPanel" to TaskScreen. Each builder takes the prefab, reads its controller component, creates the children the controller expects with helpers like Child and Label, and hooks clicks up through Button or EventDelegate. The dungeon screen's controller, Pad_CopyMap, has no builder. So its serialized references (the Cards array, RedPoint and the like) are never filled in when the prefab is requested.

I'll follow the same pattern and add a DungeonScreen builder registered under "Pad_CopyMap". The three tabs are Nine, Person and teamToggle. I rename teamToggle to "Teamp" so it matches how the others are named, and I put all three in UIToggle group 310 so they behave as mutually exclusive tabs. Each tab gets onChange wired to LeftOptionValueChanged, an idle Label at sibling 0 and a "chosen" child at sibling 1 with its own label. The sibling order matters because the controller probably reads these children by position. Destiny gets a label at index 0 and a click hooked to OpenDestiny, and ChallengeBtn goes to EnterCopyMap. leftBg gets a "frame" child plus "lit" and "chosen" children that carry UITextures.

For the cards, I could build a single card and clone it. Building each card directly keeps the CardContent fields pointing at real components, so I loop nine times instead. Each panel is named by its index under CopyScrollObj, which I reparent under a new "cards" child of the prefab. Each panel gets a UIPanel and a Bgtex nested under "bg", along with NameSprite as a TextureManager, Eff0 and Eff1 with textures, a notOpen texture with a label, and a Red marker. The click is a UIButton delegate that calls TextureClick(panel).

One edge case is the lambda. It captures panel, which is declared inside the loop, so every card passes its own panel and not the last one. The Cards array is allocated at exactly nine slots to match the loop.

RedPoint is filled with four objects through Objects. TempCard is hidden and gets a TemCardCtr, which is then passed through Wire so the difficulty card's own children get built. That step depends on Wire handling TemCardCtr, which still needs checking. A test should build the prefab and check that the tabs share group 310, that Cards has nine entries with non-null cPanel, Bgtex and notOpen, and that clicking card i passes the panel named i. It should also check that RedPoint has four entries and that TempCard starts inactive.